Player head pictures are downloaded asynchronously straight into their cache path. If a download fails, is cancelled or is cut short, a broken or empty file stays at that path and is later treated as a valid cached picture, so the avatar never shows correctly again. The cache should only ever hold a picture once it has fully downloaded.

Right now `DownloadFileAsync` writes directly to `picPath`, and `HandleWcDownloadFileCompleted` hands the `HeadAsyncClass` to `GamePlayer.Instance.AddHeadClass` without looking at `e.Error` or `e.Cancelled`. On top of that, the check that returns 0 or 1 creates an empty file at `picPath` with `File.Create` as a placeholder, so `File.Exists(picPath)` becomes true before any bytes arrive. A failed or interrupted download leaves a bad file that the next check reports as present, and that is the root of the stale avatars. I'm not adding a size or integrity check. Instead I'll download to `picPath + ".tmp"`, point the placeholder at the same temp name, and only move the temp file to `picPath` once the download completes. That way the final path exists only for a finished file.

In the completion handler, an error or cancellation deletes the temp file and skips `AddHeadClass`. If `picPath` already exists, for example because a parallel download won, the temp file is deleted rather than moved over it. Any IO exception is swallowed and the head is not added. One thing still needs a look: since the final path now stays absent until completion, repeat checks may start a second download to the same temp file. Tests should cover a failed download leaving no file at `picPath`, a successful one producing it, and a `.tmp` never being treated as cached.